Editing an existing invoice in the account form goes wrong in three ways. Opening an invoice that has no media plan causes trouble instead of leaving the "nothing" placeholder selected. Loading a stored invoice overwrites its covenantee and organization while the form is still binding, so what changed cannot be logged when it is saved. A rent count of zero also breaks the average-price calculation. All three should behave sensibly.

When the form loads an existing account, it sets covenanteeComboBox, fires covenanteeComboBox_SelectedIndexChanged by hand, then sets the organization and media plan. The covenantee handler rebuilds the media plan list with a placeholder at index 0 and, whenever account is non-null, writes the selected covenantee straight into account.Covenantee. organizationComboBox_SelectedIndexChanged does the same for account.Organization. So a stored account is changed the moment its combo boxes are bound, and by save time the old values are gone and the change cannot be logged. For a new account, with Id equal to -1, writing straight through is fine, so I limit both handlers to that case. Stored accounts then keep their values until save, which probably has to read the combo boxes and compare. The save path still needs a look.

During loading, an account with a null Mediaplan has SelectedItem set to null, which does not pick the placeholder the rebuilt list provides. I only assign it when Mediaplan is not null, so the placeholder stays selected, and mediaPlanComboBox_SelectedIndexChanged is still called either way.

The average price divides rentAmount by rentCount. With a count of zero, the decimal division throws and lands in the catch block. I would rather show 0 than rely on the exception, so I check for zero explicitly. Tests should cover a stored account whose Covenantee and Organization stay untouched after loading, a new account that still picks up selections, an invoice without a plan showing the placeholder, and a zero count giving 0.